The first tab in the main screen's app list opens the old RealRoad page, but it should open the map page. Parking entities should also come from the shared TelneLor.Communication.Entity.ObvaLor namespace, not the web-reference proxies, so every screen works with the same ParkInfo and ParkInfoResult types.

In this file the static `demos` array registers slot 0 as `new RealRoad()`. It is the entry the user meets first, and the map screen should sit there instead, so I swap it for `new Map()` and leave the other entries (HomeScreen, BusTabs, ParkingRent, …) in their places. Other screens are moving their ParkInfo and ParkInfoResult references from the WebReference proxy classes to TelneLor.Communication.Entity.ObvaLor. This file needs that using as well so its parking types resolve the same way. I keep the WebReference using, because the service client itself probably still lives there.

While here I drop the `Org.Json` and `Java.Net` usings, which look unused. That needs a compile check: if ObvaLor and WebReference both define the same type name, unqualified references become ambiguous. A test should confirm that tab 0 launches Map and that parking lists still deserialize into the ObvaLor types.